The game's test classes each repeat the same setup and teardown: fresh engine, temporary data folder, connection, pushed player, frame pacing and cleanup. I want them to share one fixture and declare only what differs, so that cleanup runs the same way and in a clear order everywhere.

ModeTests derives from ConnectedGame and re-implements IDisposable explicitly. Its Dispose clears ExploreModel and ExploreTeamModel, then calls the plain Dispose() it inherits. That workaround exists because the base Dispose cannot be overridden. I am moving the shared engine reset, data folder, RunUntil and player push into a new FreshGame base with a virtual Dispose, and ConnectedGame will build on it. MallTests and BattleTests become ConnectedGame subclasses that fill in InitMore and FillPlayer. BattleTests overrides Dispose and calls base.Dispose() last.

With a virtual chain, the explicit interface trick in ModeTests is no longer needed and would only confuse readers. I will make it a public override that clears the explore data and then calls base.Dispose(), so the connection and data folder are torn down after the models. I still need to check that ConnectedGame's own Dispose is an override that chains to FreshGame's. A test should confirm that a mode test leaves no adventure or team data behind for the next test.